The logging bus handlers refer to the batch log message type in different ways. One handler file aliases the nested `LogMsg` type directly, while its sibling files import whole message namespaces plus several namespaces they no longer use. A bare `LogMsg` hides that it belongs to the `LogMsgBatch` message, and the broad imports invite name clashes as more message types are added. I want every handler file to refer to the batch message through the same alias, without the unused imports. The tidy-up should change no runtime behaviour.

In this handler the log processor is built on a `LogMsg` alias that points straight at `LogMsgBatch.LogMsg`. That alias appears in the `rqc_LogProcessor` field type, in the array of four `RequestQueueConsumer` instances created in the loop, and in the `createLogEntry` factory parameter. The `Request` alias already names the batch request explicitly. The sibling handler files import `...LoggingBus.Messages` wholesale, along with namespaces such as Registries, Hubs, ResourceBus and Utilities, and a `ResetState` alias. Those files are moving to a single `LogMsgBatch` alias, so this file should match.

I'm aliasing the containing type `LogMsgBatch` rather than keeping an alias per nested type. Writing `LogMsgBatch.LogMsg` shows at each use that the item came from a batch message. It also keeps one alias per file instead of a growing list, and probably avoids any clash with another type named `LogMsg` in an imported namespace. Importing the whole Messages namespace again would work, but it brings back exactly the broad imports the other files are dropping.

The edit is mechanical, but I need to catch every occurrence. The tuple element names (`EntityId`, `EntityType`, `ServiceName`, `Request`) must stay the same in the field and in the loop's constructor. The unnamed tuple in the array creation is still assignable, because tuple names don't affect type identity. The `Request` alias stays as it is. Other members of this partial class probably still mention `LogMsg`, most likely `worker_LogProcessor` and the code that buckets work through `computeBucket`. I need to check them, because the old alias no longer resolves once it is removed. In the sibling files, each removed using must be confirmed unused; if one was still needed, the compiler will report it.

Nothing here changes behaviour, so the main check is that the project compiles cleanly with no leftover `LogMsg` references. The existing log ingestion path should be exercised end to end: a batch request is split into per-message items, routed to one of the four processor buckets, and turned into a `LogEntry` by `createLogEntry`. That confirms the generic types still line up and the entries come out unchanged.